The level-complete and pause-menu sounds still use the old single-argument `PlaySFX(3)` call. Other code now always passes an explicit volume. These two calls should play sound 3 at full volume in the same form as other callers, so the project builds and sounds stay consistent.

In this file, sound 3 plays in two places. One is when a `PauseMenuPopup` opens with flag 2 set on the main screen. The other is when the level is marked complete (`IsLevelComplete = true`). Both call `RelativityGame.SoundManager.PlaySFX(3)` with no volume. Elsewhere, callers are moving to named SFX constants and always pass a volume, such as `PlaySFX(SoundManager.SFX_BOMB, 1.0f)` or `PlaySFX(SoundManager.SFX_CLOSE, 0.2f)`. So the sound manager's `PlaySFX` probably now needs the volume argument, and a one-argument call may no longer compile.

I'll pass 1.0f, which is probably the old default, so the loudness should stay the same. I'll keep the literal 3 instead of switching to a named constant. I can't tell from this file which name maps to index 3, and guessing could change which sound plays. A check should confirm that both events still play the same sound at unchanged volume.